The invoice filter view is now built in code instead of compiled XAML, but its expandable search panel is not wired up: the content template cannot find its parent objects for resource and name lookups, and part of it is ambiguous. The expanded filter area should render as before.

The nested class d holds LoadDataTemplate. Its own comment says resource and name lookups walk parentValues and must run only after those parents are in place, yet d declares no such field. The view, now that it no longer calls InitializeComponent, has to create d itself and hand it the expander and the view as parents before the template runs. Setting that array through an object initializer before the delegate is passed to DataTemplate meets the ordering rule. A constructor argument would also work, but a plain internal field keeps d as it is. The view also registers "filterInvoices" and "SearchExpander" in a NameScope so name lookups find them.

Inside the template, emissionGrid sets Layout.PaddingProperty. Without the compiled XAML, the bare name Layout is probably ambiguous or binds to the wrong type. I will fully qualify it as Xamarin.Forms.Layout so that it targets the Forms padding property.

A test should expand SearchExpander and check three things. The template content is created without errors. Resources resolve through the parents. The emission grid has zero padding, 10-unit horizontal margin and the six-column layout.